When I change one style property on a selection, such as font size or colour, every run in the selection also picks up the bold, italic, underline and strikethrough state of the current run. A selection with mixed bold ends up all bold, for example. Only the property I actually changed should be applied, and the other runs should keep their own toggle states.

Right now I seed `probe` from `current`, including `Bold`, `Italic`, `Underline` and `Strikethrough`, and then run `applyStyle` on it. Inside `ApplyStyleToSelection` I copy every toggle that is non-null on `probe` onto each session run. A callback that only sets the font size therefore still leaves the seeded `Bold = true` on the probe, and that value gets stamped across the whole selection. The comment there says only fields the callback set should be copied, but for the seeded toggles the code cannot tell "set by the callback" from "inherited from current".

I don't want to drop the seeding. Callbacks that flip a toggle probably read the seeded value. Instead I'll run `applyStyle` a second time on a fresh, unseeded `TextRun` called `touched`. A toggle counts as written if `touched` has it non-null, or if `probe` ends up different from `current`. The second check covers callbacks that write a toggle only depending on its existing state. Setting a toggle explicitly to the value it already has is still caught by `touched`, so "make all bold" still works when the caret run is already bold. Clearing a toggle to null still isn't propagated, because the `is bool` pattern remains. This approach assumes `applyStyle` has no side effects, since it now runs twice. I should check the callers to confirm that.

Tests should cover three cases. First, a font-size change on a mixed-bold selection, with a bold current run, leaves the non-bold runs non-bold. Second, an explicit bold toggle applies to every run. Third, setting bold to true when current is already bold still bolds the whole selection.